When the fire-breath monster (Monster_0019) gets a CreateFireBreath start message while an earlier breath is still active, it does not replace the old breath. The old area and its damage ticks keep running next to the new ones. A player standing in the cone then takes damage more than once per tick interval. A restarted breath should drop the old area and its ticks so damage stays at one hit per tick. There should also be a test that pins this down.

Today the start branch of CreateFireBreath (args[0] true) does two things. It assigns a fresh CreateAngleArea to fireBreathArea and starts a new FireDamage coroutine. Nothing handles the previous breath. The old AngleArea is left in the hierarchy, and its FireDamage chain keeps going. Each tick of that chain restarts itself with StartCoroutine(FireDamage(...)) after hitting, and this probably continues while the old area still exists. So a second start before the end event leaves two areas and two tick chains, and the player is hit twice per tick. The monster also keeps no handle to any of those coroutines, so there is nothing to stop.

I'll store the running tick in a Coroutine field and update it each time FireDamage restarts itself, so the field always points at the live link of the chain. On start I'll erase the existing area immediately with ErasefireBreathArea(0f), then stop the stored coroutine before creating the new area and tick. Stopping only the first coroutine would not be enough, because the chain re-spawns, which is why the self-restart must also write the field. StopAllCoroutines would be too broad, since the monster probably runs other coroutines. The test starts a breath, runs 22 frames, and measures the damage from one tick. It then starts again, runs 30 more frames, and expects exactly twice that damage in total. It also expects a single child named "AngleArea" under the lizard.